The UI test harness builds the stock search panel on a thread that has no WinForms synchronization context. Async continuations inside the panel can therefore resume on thread-pool threads instead of the UI thread. The harness should run the panel's async work the way the real application does.

The static Ui harness logs sessions in through Task.Run(...).Wait() and enables the public Dqz client. It then creates a Form, adds a StockSearchPanel and calls Application.DoEvents. Nothing has started a message loop through Application.Run, and nothing installs a context. So SynchronizationContext.Current is probably null when the panel is constructed. Any await inside StockSearchPanel would then continue on the thread pool and touch controls off the UI thread. That can fail with cross-thread exceptions, or leave updates that DoEvents never pumps.

I'll install a WindowsFormsSynchronizationContext just before the form and panel are built, after the blocking logins. Installing it earlier would not risk the .Wait() calls deadlocking, because Task.Run starts the logins on the thread pool, where the installed context is not captured. Installing it before construction, rather than after Show, means any async work the panel starts in its constructor or load already captures it. A test should check that continuations from panel searches run on the test thread and that results appear after DoEvents is pumped.